The names of the client's config items no longer match the settings they control. Some are shouty legacy constants such as FEATURE_SHOW_DEBUG_OVERLAY. Others describe something unrelated, such as DevTestMode gating the new timeline. People reading the code, or setting these items, can't tell what each flag actually does. The names should describe behaviour, and every caller should use the corrected names.

In this view-window file, three getters turn boolean config items into Visibility. One controls the session debug overlay, one the arbitrary text overlay prototype, and one the trade-show overlay. Each reads its item fresh through m_guiManager.ConfigItemManager.GetBoolConfigItem, so the overlay option follows the current configuration. They still use the old FEATURE_* constants. The ConfigItemNames members are being renamed across the whole client, so these three references have to move to AllowSessionDebugOverlay, EnableArbitraryTextOverlayPrototype and AllowTradeShowOverlay. Otherwise the file won't compile.

I only swap the identifiers. The ternaries and the get-time reads stay as they are, and so do the two stray double semicolons. Keeping old aliases next to the new names would leave the confusion in place, so every caller changes together: timeline, device web page, LPR, face search, FoA spam filter, layout panel and others. Whether the underlying config key strings keep their values still needs a look, because a changed key would silently reset users' settings. A test should confirm that each visibility property still becomes Visible when its item is true and Collapsed when it is false.